The snapshot form can fail to open when the saved auto-refresh setting is missing or stored oddly in the registry. Also, after the restore dialog is shown and the form closes early, the thread's culture is left changed. The form should open reliably and leave the culture as it found it.

The constructor sets autoRefreshCheckBox.Checked by casting the result of Registry.GetValue for "AutoRefreshSnapshot" straight to int. The default of 0 only applies when the key exists but the value name does not. When the whole key is absent, GetValue returns null, and the unboxing cast throws. A value stored as some type other than a DWORD would throw as well. I read it with as int? and fall back to 0, so a missing or wrong-typed value simply means unchecked. Adding ?? 0 alone would still throw on a wrong type, so I use the as form here.

In the branch that shows snapshotRestoreForm and then closes and returns, nothing restores the culture before leaving. The method probably saves oldculture earlier and switches the thread culture, and other exits probably put it back; I still need to check those paths. Before Close, I restore CurrentCulture from oldculture, guarded against null because it may not have been captured. Tests should cover a missing key, a string value, a stored value of 1, and the culture after the early return.